When the program starts and the first position is refreshed before any load exists, its β is not a number. If that position is then switched to HDB-Z under the ETA design code and loaded, the stored load increase should be neutral: β = 1, reported as 0 %. The calculation should then run normally, with the ETA punching resistance on the inner perimeter and HDB-Z elements arranged wherever the load exceeds it. The first position after start must calculate exactly like any later one.

In LoadIncreaseBase, m_LoadIncrease holds the β that was last taken over. It has no initializer, so it starts at 0. Changes of eps or less are neither taken over nor announced. So until a real β is taken over, the stored value is 0, which is not a neutral factor. On the first position after start, β is not a number while the position is refreshed without a load. Probably that value is never taken over, so the 0 stays. The load increase that reaches StaticLoad and the HDB-Z calculation is then probably wrong, and a load well above VRd,c may not lead to elements.

The simplest fix is to give m_LoadIncrease the neutral value 1.0 and document it: 1 means no increase (0 %) until a first β is taken over. I could instead special-case a NaN β in the take-over code, or reset the value in Refresh. Both spread the meaning of "nothing taken yet" over several places, and the initializer states it where the field is declared. I still need to check that no derived class or constructor writes 0 into the field. I also need to check that the eps comparison works when the first real β happens to be close to 1, because then it is simply not announced, which is correct.

The test should use the real runtime from ApplicationServices and the controller's first Refresh, so it covers the actual start path. I set ETA, a 350×450 column, d = 235 mm, C35/45 and VEd = 900 kN. Then I assert that LoadIncreasePercent is 0, that the status is OK, that the results are ETAResults with VRd,c matching 0.12 k (fck)^(1/3) d u1 on u1 = 2(a + b) + 2π·1.5d with ρ = 1 %, and that HdbZPositions is not empty.